The shrine controller is full of redundant float casts on integer literals, such as WaitForSeconds(((float)(3))) and a Color built from (float)1 and (float)0. These clutter the code and make it harder to read. Clean them up without changing behaviour, matching the same tidy-up elsewhere in the project.

In HallShrineController, the coroutine waits with WaitForSeconds(((float)(3))) at the start and WaitForSeconds(((float)(1))) inside its loop. The colour fade builds theEndColor as new Color((float)1, 0.6f, (float)0). Each cast wraps an integer literal that C# already converts implicitly to float, because WaitForSeconds takes a float and the Color constructor takes floats. The casts and extra parentheses add nothing. Dropping them leaves exactly the same values: a 3-second and a 1-second wait, and an end colour of (1, 0.6, 0).

I'm removing only the casts rather than writing 3f or 1f. Plain literals read most cleanly, and the compiler handles the int-to-float conversion. The same kind of cleanup applies to the Rect construction in FieldPlacardAction, so I'm doing both together. Behaviour doesn't change, so no new test is needed. A quick in-editor check that the shrine delays and fade colour look the same is enough.